The weekly cost-center report method in the Reporting layer is hard to read and risky to touch. Its locals have meaningless names: `num` through `num15`, `dateTimeList1` through `dateTimeList7`, `flag`, `intList` and `delid`. To work out which day or which total a variable holds, you have to count positions. We want the same method with descriptive names for the per-day movement lists, per-day minute totals, row and week totals, the "week had movements" marker and the list of week ids to drop. The report's output must stay exactly as it is today. This is a readability cleanup only.

The method works through each row of `selectedCostCenterWeeks`. When a week has matching cost-center movements, it adds a header row to `result` and starts a running minute count. For each movement it looks up the employee's existing row in `rowarray`. It reads that row's seven day lists and seven day totals plus the row's overall total. It then gets the movement date from `DomainLogicHelper.GetCorrectMovementDate` and switches on `DayOfWeek`. The matching day's list gets the date, and `CalcNumberMinutes` recomputes that day's total. The row total and the week's running count are both adjusted by the difference, and everything is written back to the row. After the loop it adds a "Total" row and adds the running count to `totalFinal`. Weeks that have work codes but never set the marker have their ids collected and are removed from `selectedCostCenterWeeks` at the end.

The trouble is purely naming. `num` is the week total and `num8` is the employee row total. `num1`..`num7` are Monday through Sunday, but `dateTimeList7` is Sunday and Sunday is the first case in the switch. `num9`..`num15` are the recomputed values in switch order, not day order, so a mismatched index would be easy to miss in review. I'm renaming to follow the day names the DataRow columns already use: `mondayMovs`/`mondayTotal`, and so on. The recomputed values become `mondayTotalInt` and its siblings, the row total becomes `totalAdd`, and the week total becomes `total`. The marker becomes `hasMov` and the id list becomes `removeId`. The removal loop can use its iteration variable `id` directly, because the extra copy into `delid` adds nothing.

The code clearly invites a bigger refactor. The seven switch branches and the seven write-back blocks are identical apart from the day, so they could collapse into a helper keyed by `DayOfWeek` or a loop over column prefixes. I'm not doing that here. A name-only change is mechanically checkable line by line and carries no risk of shifting a column or a sign. Any consolidation can follow once the names make the structure obvious.

The arithmetic needs care. Each branch must keep exactly `totalAdd = totalAdd - dayTotal + dayTotalInt` and `total -= dayTotal - dayTotalInt`, followed by assigning the new value back to the day total. Every day must read from and write to its own column keys. `total` as a local doesn't clash with the string key "total" on the row, but I must keep `totalAdd` (per employee row) and `total` (per week) distinct. The "Total" row and `totalFinal` must use the week value, and the row's "total"/"totalStr" must use the employee one. The new names also mustn't collide with `result`, `totalFinal` or other locals in the method.

Neighbouring reporting classes are getting the same kind of tidy-up. That includes clearer names such as `textColor` and `employeeNumber`, and dropping a `Convert.ToInt32` around `MinTimeForExtraHours` and a `Convert.ToDateTime` around `MinWorkHours`. It also includes passing `idEmployee` directly instead of round-tripping it through a string and `Guid.Parse`. Those conversion removals probably rely on the property types already being int and DateTime, so the compile should confirm that. Nothing outside the method references these locals, so no callers change.

A test should run the report on a fixed data set and compare the result with the current output. It should cover per-employee day strings and totals, per-week "Total" rows and `totalFinal`. It should include movements on several weekdays, including a Sunday, so that each switch branch is exercised. It should also include a week with no matching movements, to confirm that week is still removed from `selectedCostCenterWeeks`.